The customer Tax tab gives the wrong healthcare-cost threshold for a client with a fiscal partner whose income is above the healthcare ceiling. For 2023 the threshold there should be 753 for the part up to the 45,695 ceiling plus 5.75% of the income above it. A wrong threshold changes the deductible healthcare costs the tab reports, so the figure shown to the owner has to follow this rule.

The Tax tab of the customer details page works out a threshold for non-reimbursed healthcare costs and prints it as "threshold of …". With a fiscal partner the threshold probably depends on the couple's joint income. I still need to check how the current calculation treats income above the 45,695 ceiling, since it does not seem to give the two-part result. My guess is that it applies one rate to the whole amount or stops at the ceiling. The fix belongs in the threshold calculation and not in the view. Up to the ceiling the existing 1.65% rule stays. Above it the result becomes 753 plus 5.75% of the excess, and the 753 is a fixed amount, not 1.65% of 45,695 recomputed each time. That matches the expected figure but leaves a gap at the ceiling, since 1.65% of 45,695 is 753.97, not 753. The text formatting should stay as it is.

The test builds Jan with Marie as spouse and FiscalPartner set to true. Marie has no documents, so the joint income is Jan's 60,000 fiscal wage. It adds one 2023 annual statement and one healthcare document with 1.000,00 not reimbursed. Then it loads the details page for ty=2023 and checks that the page contains "threshold of 1575,54.". That is 753 plus 5.75% of 14,305, shown with a decimal comma. Pinning the exact text also checks the rounding and the locale formatting, but it does not check that the partner relation brings the above-ceiling branch into play, since Jan's 60,000 alone is above the ceiling.